The timing helper in Dorrevia.Toolbox.Util calls QueryPerformanceCounter and QueryPerformanceFrequency directly from Kernel32.dll. Anywhere that DLL is missing, those calls fail, such as non-Windows test runs. Timing should work on every platform while keeping the same high-resolution counter behaviour on Windows.

Right now the class declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs into Kernel32.dll. On any platform without that library, the first call throws. Any code path that times something, such as tests run elsewhere, is then blocked. I want the callers in the rest of the class left untouched. So I keep the two private methods with the same names, out parameters and bool return, and give them managed bodies.

Stopwatch.GetTimestamp reads the performance counter on Windows and uses a platform clock elsewhere, so the counter method can always return true. The frequency method returns Stopwatch.Frequency. Its result is Stopwatch.IsHighResolution, which roughly matches the native API reporting whether a high-resolution counter exists. Callers that branch on that false case still need a look. With the InteropServices import gone, Diagnostics replaces it. A test should pin down that the frequency is positive and that two readings never decrease.